The data model's serialization hook, GetObjectData, logs its begin and end through a bare LogInfo name that probably does not resolve to the EX common logger now that the data model is built with the EX libraries. The data model should compile and log through the EX common logger, so vouchers can be serialized and tested.

GetObjectData writes "SelsaRo.U8.Framework.DataModel GetObjectData Begin" before it detaches the recorder and unbinds the inner events. It writes the matching "End" message after it has written the data. Both calls use the unqualified LogInfo.Log2, so the compiler picks the type from this file's namespace and using directives. I suspect that name now resolves to the wrong type, or to none, or clashes with another LogInfo. I want it to go to SelsaRo.U8.EX.Common.LogInfo without doubt.

I could add a using directive for SelsaRo.U8.EX.Common, but that might create a clash somewhere else in the file. Writing the full name at the two call sites is the smallest fix and leaves the rest of the file alone. The message text and where the calls sit stay the same, and so does the note that serialization leaves the instance without event tracking. I still need to check the rest of the data model for other bare LogInfo uses. A test should serialize a UFDataSet through GetObjectData and confirm it completes. With the EX data model tests, it should also confirm that the data model builds against the EX common assembly.